The project only builds for Xbox 360. It uses the Storage namespace, the Xbox-only SetProcessorAffinity on the loading thread, and SoundEffect.Play3D. We want it to compile and run on Windows too, so it can be developed and tested without console hardware. Xbox behaviour should stay the same.

The loading thread startup calls mLoadingThread.SetProcessorAffinity(new int[] {5}) to pin itself to hardware thread 5. That API exists only on the Xbox 360 build of the framework, so the Windows build fails here. I could delete the call or move it behind some runtime check. Instead I wrap it in #if XBOX. The console keeps the pinning its comment describes, and other targets never see the call. The timer setup after it runs the same on every platform.

The Microsoft.Xna.Framework.Storage using is unused here, so I drop it; the sound file drops it too. That file also swaps Play3D for CreateInstance, Apply3D and Play. Other files probably need similar guards, and I still need to check them. A test is to build the Windows and Xbox configurations and confirm that loading still starts its timer on both.